When the hourly schedule is loaded, the short name shown for the AD entry of each hour comes from the wrong column of the query result, or fails to resolve, so hours display an incorrect or missing AD short name. Each hour should show the intended AD short name.

While filling each hour object from the reader dr00, the loop takes c00_Hour from clsAAB.CGet_Hour_OL(iDAYB, iHOUR). It then reads ASADNB, ADSHRT, ASAENB and AESHRT by ordinal lookup. StrADNAME is filled from "ADSHRT". The query feeding this reader probably exposes the AD short name under the alias "F_ADSHRT" now, maybe to avoid a clash with another ADSHRT in a join. If so, GetOrdinal("ADSHRT") either throws because the column is absent or picks up a different table's value. The fix is to read "F_ADSHRT". The neighbouring AESHRT read keeps its unprefixed name, so I'm only changing the AD one.

Before relying on this, I need to check the SQL or view behind dr00 and confirm it returns F_ADSHRT. GetOrdinal throws when a name is missing. A test should load a day and check that StrADNAME on each hour matches the AD short name for that hour's ASADNB.